When a converter-board accessor is asked for an object item the board does not have, it throws a ValueItemException with the message "ObjectItem not supported." The result code attached to it differs from class to class: PARAMETER_INVALID for the per-phase voltage and current values, and other codes in the fan, flash, DAB and CAN classes. Callers therefore cannot reliably tell "this object does not exist on the device" apart from a real parameter, conversion or permission error. Every "not supported" case should report the same result code, meaning the object does not exist.

In this class there are four per-phase accessors, for voltage, current, voltage RMS and current RMS. Each has a guard before it indexes its dictionary (_voltageObjectItems, _currentObjectItems, _voltageRmsObjectItems, _currentRmsObjectItems) and passes the item to GetValueItem. When the guard fails it throws ValueItemException("ObjectItem not supported.", CommResultT.PARAMETER_INVALID). That code is misleading. The phase argument is not malformed; the board simply has no object item for that phase. Sibling classes make the same point with CCV_E_NOT_SUPPORTED, Error, ERROR_OPERATION_NOT_ALLOWED and ConversionError. So anything that maps result codes to user-facing behaviour has to special-case each board class.

I am switching all four throws to CommResultT.EAcsObjectNotExist and leaving the message text as it is. Inventing a new code or changing the message would not help, because the existing code already says what happened and callers may match on the message. I am doing this across all the affected classes together, because fixing only one class would leave the inconsistency in place. In the same pass the EFunctionsGroups member is now spelled PfcActualValues rather than PFCActualValues, so the initialisation here must use the new name. The DAB class likewise moves to DabActualValues and to the renamed ControlLoop members Primary and Secondary. Comments elsewhere that still name the old result codes, such as the one in the DAB class that mentions ConversionError, probably need a look too. Any caller that currently branches on PARAMETER_INVALID from these accessors should also be checked.

A test should request a phase that is missing from each of the four dictionaries. It should assert that a ValueItemException is thrown with EAcsObjectNotExist, and that the message is still "ObjectItem not supported.". A second check should confirm that a supported phase still reaches GetValueItem.